When I move an imported flight plan's departure time, the JSON plan's schedule times shift correctly. In the generated XML, though, the schedule and estimate times only shift when they are written as epoch seconds. If the plan has them as date strings, such as an ISO timestamp, the XML keeps the old times. The JSON and XML then disagree about when the flight leaves. Both should move by the same amount whichever format is used.

The XML builder in ImportedFlightPlan compares the departureUtc of the original plan's Draft with the edited draft. It then goes through the elements under times and, for sched_out/off/on/in and est_out/off/on/in, adds the delta only when long.TryParse succeeds. A value like "2026-12-16T08:00:00Z" fails that parse and is left unchanged. Apply probably already shifts such date strings in the JSON plan, so the XML goes stale. I'll keep the numeric branch as it is and add a fallback for the same element names. The fallback parses with DateTimeOffset.TryParse using the invariant culture and AssumeUniversal, adds the same number of seconds, and writes the result in round-trip "O" format. Trying the numeric parse first means epoch values are never reread as dates. AssumeUniversal stops a date without an offset from being read as local time. The "O" output may not match the input's exact text, such as "+00:00" in place of "Z".

In the test, I take the plan, set times.est_out to a date string, and move departureUtc forward by 3600. The test checks that Apply's est_out parses to 09:00Z. It also checks that the XML's est_out equals the JSON plan's est_out string. That pins both that the time moves and that the two outputs agree on the format.